Menu screens, including the two dialog draws here with back and confirm prompts, treat the alpha of every tint colour as premultiplied. Faded or translucent text and images brighten or look washed out instead of fading smoothly. All front-end sprite drawing should blend straight (non-premultiplied) alpha consistently.

Both draw methods here call Screen.spriteBatch.Begin() with no arguments. That takes the default blend state, which expects colours and textures to be premultiplied. The screens build tints by setting only the alpha channel while leaving RGB at full strength. The other screens in the front end do the same, for example a white colour whose alpha is TransitionAlpha. Under premultiplied blending, those colours add light instead of fading out. The bottom-row layout code, such as bottomRowHeight computed as 666 minus the string bounds Y, is fine and stays untouched.

I could premultiply every colour at each call site instead. But there are many such sites across screens, HUD text and sliders, so passing SpriteSortMode.Deferred with BlendState.NonPremultiplied at each Begin is smaller and keeps the colour code readable. Deferred keeps the current draw order. One risk needs a look: textures the content pipeline already premultiplies would get darker fringes, so the processor setting should be checked. In the HUD, the comment calling that Begin a default one becomes stale. To test, render a dialog at half transition alpha and confirm the text fades toward the background rather than glowing.